On Mono, the item card and its sub-unit dialog misbehave. When an item with a buy price of 30,000 and a sell price of 38,000 is opened, the benefit boxes stay empty. They should show 8,000 and a percentage starting 26.66. In the sub-unit dialog's grid, F4 on the unit cell opens no list. A unit picked from the list also does not end up as the saved unit id, so a sub-unit cannot be recorded with its rate. Both need to work on Mono as they do on Windows, and tests should cover them.

The benefit on frmMatter comes from column expressions that the form sets up in its Load handler. The boxes that show it are bound with DataSourceUpdateMode.Never, so they only read the row. Mono's bindings read a row only when it becomes the current one. The row is already current before the Load handler adds those expressions, so the computed values never reach the boxes. Later edits do not refresh them either. My fix is a navigator method, ShowComputed, that calls ReadValue on every binding of the form that comes from bindingsrc and never writes back. The base form calls it right after base.OnLoad. Bindingsrc_ListChanged also calls it on Mono when the current item changes. I limit it to read-only bindings so that it can never overwrite a value the user is typing.

The sub-unit dialog's grid is the second problem. On Mono the grid does not take focus from a click after Tab has left its last cell. F4 opens no combo list. The name picked in the combo is not turned back into the id. I make three local changes in the dialog. CellMouseDown focuses the grid. On a combo cell, F4 calls BeginEdit and the key counts as handled if that succeeds. In EditingControlShowing, the combo's SelectedIndexChanged writes SelectedValue into the current cell. That write is guarded by the combo having focus and still being the editing control, so that filling the list in code or a combo left behind by an earlier edit cannot change the cell. I keep all of this in the dialog instead of changing a shared grid class, because only this dialog needs it.

The first test opens the card for an item priced at 30,000 and 38,000. It checks "8,000" in calvezaPrice1 and a text starting with "26.66" in textBox2. Only the start of the percentage is fixed, so its formatting can vary.

The second test puts the navigator in edit mode and calls RegUnit2. It then drives the "واحد فرعی" dialog: it sets the rate to 6, presses F4 on the unit cell, picks the third entry, and confirms. After saving, the test requires Success, with any messages in the failure text. It then reads tMatterUnit and expects exactly one row, with unit 3 and rate 6.